The end-of-run card draw ignores the meter's percentage. Below 100% the draw practically never wins, and only a full meter guarantees a card. The shown percentage should be the real chance to win, so a 44% meter wins about 44% of rolls and 100% always wins.

After the End_Panel slides in, the code rolls pro_num in [-450, 318] and shifts it to add_num in [0, 768]. It grants a card when add_num <= 768 * (Total.total.Get_pro() / 100). Get_pro() probably returns an int, so the division truncates. Any value under 100 gives a threshold of 0, and only an add_num of exactly 0 wins. A value of 100 gives 768, and every roll wins. That is why the old comment only talks about the 100 case. The fix is to divide by 100f, which keeps the fraction. The alternative, multiplying before dividing, still truncates the threshold to an int. The first-run branch with the fixed -440 roll is separate and stays as it is. I'll also update the comment so it says the threshold is a percentage of 768.

The existing test relied on a score high enough to fill the meter, so it only passed because 100 was special. I'll rewrite it to use a partial meter. A score of 400 shows "44%", and the chosen seed stops the pointer at -190, which is 260 of 768. That is under 44% and must still draw the card (an epic, turned into gold). The test should assert the percentage text and the pointer position, so the roll is pinned and not just the outcome.